Two loading problems in the model's settings need fixing. First, when ContainerPrice lists fewer entries than ContainerSize, loading reads past the end of the price list and fails instead of using the default price. The default is 300 for regular containers and 19.5 for makeup containers. A short price list should be tolerated. Second, when RunningDpiXList is not set, the fallback turns the DpiX value into text. A non-integer DpiX then fails to parse as an integer. It should instead yield the nearest whole resolution.

Today, when RunningDpiXList is empty, the getter falls back to _dpiX.ToString() and hands that text to GeneralUtility.DelimitedStringToIntArray. If _dpiX holds something like 96.5, the text has a decimal point, and an integer parse probably fails or falls back to the default of 0. I will round with Math.Round and cast to int before turning it into text, so the fallback is always a clean integer string. Math.Round uses banker's rounding, so an exact .5 goes to the even neighbour. I consider that acceptable, but a test should pin it down.

For containers, the ContainerSize and ContainerPrice strings are split separately and prices are taken by index i. The old comment made it the caller's job to supply at least as many prices as sizes. In practice the code indexes containerPrice[i] without a check, so a short list throws an out-of-range exception. I will guard both the regular and the makeup loops with i >= containerPrice.Length. Short-circuiting then sends a missing entry down the same default path as an unparsable one: 300f for regular and 19.5f for makeup. I prefer this to padding the array up front because the fallback logic stays in one place. I will also drop the stale comment line about the length requirement.

Tests should cover three cases. Sizes "500,1000,1500" with prices "20" should yield prices {20, 300, 300}. The same shape should apply to the makeup path with 19.5. A fractional DpiX with no RunningDpiXList should yield its rounded integer.